Several hit checks use a bare 90.51 as the quick-reject margin around a hero: the spiked shield test, the player bomb test and the enemy bomb ring test. Nothing ties that number to the hero sprite, so if the sprite size changes the early-out could silently discard real hits. The margin should follow the hero's actual dimensions so collision results stay correct.

Each of these checks measures from a hero's top-left corner, or to it. It returns false, or skips to the next hero, when the distance exceeds the reach (spikedShield.Width or the current bomb radius) plus 90.51f. Only after that does the per-pixel or bounding-box work run. The margin is only valid if it is at least as far as any point of the hero box can lie from that corner. 90.51 is probably the diagonal of hero1A, since it matches a square sprite of about 64 units. Today that relationship exists only in my head and in comments that repeat the number.

I'll use a named heroDiagonal value in all three places instead of the literal. I won't call Math.Sqrt on the width and height inside every check, because these run per player per frame and the diagonal never changes. The related files get the same treatment: roboDiagonal, missileDiagonal and LASERLENGTH replace 90.51 and 634.86, and Math.PI replaces the hard-coded angles. Where heroDiagonal is defined still needs a look. It must be at least the true diagonal, or the quick reject becomes wrong. The comments that still quote 90.51 should be reworded. A test should place a hero so that only its far corner touches the shield tip or the bomb edge, and confirm the hit is still reported.